When a family is imported without an explicit type name, no type is created today, so users have to pass a symbol name on every call. An empty target type should fall back to the "Symbol" creation option in the document's metadata, so the type name can be configured once.

The factory that builds a StaticDocumentContext already defaults TargetFamily to the source file name when targetFamily is empty. It copies targetSymbol straight through, though, so an empty string reaches BuildSymbols and no type gets created. The document metadata already carries creation options, and Option(pMetaDocument, key, default) is how other settings are read. The natural fix is to mirror the TargetFamily line: a non-empty targetSymbol wins, otherwise read the "Symbol" option with an empty default. That keeps the old "creates none" behaviour when neither is set.

I would not put the fallback inside the TargetSymbol setter, because the context would then need the metadata document at assignment time. I also update the property's doc comment to describe the new fallback. Tests should cover three cases: an explicit symbol overrides the option, an empty symbol picks up the option, and an empty symbol with no option set stays empty. If targetSymbol can be null, the Length check would throw, and the callers probably need a look for that.